The mail tests cover the QA redirect but say nothing about where ordinary office, franchisor and portal mail comes from. An office that asks for the configured sender, franchisor mail, and customer-portal mail with a CC list each have a From address that people rely on. Nothing checks that the display name and address on the delivered message come from the right configuration, or that a CC recipient appears. I want tests that read the delivered messages and confirm each sender, so a regression in sender selection shows up before real mail goes out.

The test class already sends mail through ZalreRo and reads it back with MailboxReader.Find by subject. So far it only checks the QA settings redirect. SendEmailFromOffice with OverrideEmailSender set to EmailSender.Configuration, SendEmailFromFranchisor, and SendEmailFromPortal are not covered. A change in how the sender is looked up could pass without anyone noticing. Elsewhere in the suite, several assertions were written around values coming back empty under PostgreSQL. Those are now being tightened to expect real values. The mail path deserves the same treatment.

I plan to add two facts. The first sends from the Dallas office (corp 12, loc 3, staff 012003000000000099) with the configured sender. It asserts a Success response and a From header of "Contoso Staffing" <dallas@acme.test>. The second covers franchisor and portal mail together, because both should draw on the franchisor's configuration. Franchisor mail should come from "Contoso Staffing" <mail@contoso.test>. Customer-portal mail should keep that address but show "Contoso Customer Portal" as the name, which pins down the portal-type naming. I also pass a CCEmail list and assert a "Cc: bob@globex.test" header, so the CC path is exercised.

Each send gets a Guid in its subject, so Find cannot pick up a message from an earlier run or another test. I check the display name and the address together, because either could drift on its own. These tests depend on the test data holding the Dallas office's configured sender and the franchisor's mail settings. That fixture probably needs a look to confirm the rows exist.